Errors and warnings that this rule puts on system content still go through the old system-explorer error reporter. They should go through the live-system reporter instead, the one the rest of the system diagram source model now uses, so that diagnostics on content are shown in one consistent place.

Today the rule first checks IsErrorAlreadySetOnContent. If nothing is set yet, it builds a SystemExplorerErrorReporter from GetDocumentContent(content), _messageTranslator and _messageCategory. When _messageSeverity is Warning, it calls SetWarningOnResource with the message descriptor. I want the same flow with LiveSystemErrorReporter in its place. The guard, the constructor arguments and the severity branch all stay as they are. Only the reporter type changes.

Reporter types and namespaces are being moved across several files. To be safe I add a using for NationalInstruments.SystemDiagram.SourceModel here, since that is where the reporter probably lives. I still need to confirm that LiveSystemErrorReporter takes the same three constructor arguments and has the same SetWarningOnResource member, plus the error-path method used when severity is not Warning.

A test should pin down three things. A warning-severity rule produces a warning on the resource. An error-severity rule produces an error. Content that already has an error is left untouched.